Two problems in the QRemoteApiClient XML-RPC client. Unmapping a LUN from a target fails because the method name sent to the server is misspelled. Also, the finalizer can throw during garbage collection if releasing the session fails, which can crash the process. Both should behave reliably.

The constant QAPI_UNMAP_LUN_FROM_TARGET holds "qReoteAPI.unmapLunFromTarget", which is missing the "m" in "Remote". The server probably exposes it under the "qRemoteAPI" prefix like the other calls, so every UnmapLunFromTarget request names a method that doesn't exist. I'm correcting the string. I should also check how the constant reaches the proxy interface, since an XmlRpcMethod attribute would need it to be a compile-time constant. That has to stay true.

The finalizer calls Release() directly. Release probably talks to the remote server or disposes resources, so it can throw. An exception escaping a finalizer tears down the process, and at finalization time the connection may already be gone. I'm wrapping the call in a try/catch that swallows any Exception. There is nothing useful to do with a failure there. Making Release itself non-throwing would hide errors from explicit callers, so I'm keeping the guard in the finalizer only.

A test should check that the constant equals "qRemoteAPI.unmapLunFromTarget". It should also check that finalizing a client whose Release throws does not crash the process.